The wrapper's overall height and overall width properties come back empty or null for elements where the matching "OverallHeight"/"OverallWidth" parameter holds a length rather than text. Callers should get a usable dimension in meters, formatted independently of the machine's culture, so exports carry real sizes.

Today both getters walk the element's parameters. They take the first one whose definition name contains "OverallHeight" or "OverallWidth" and return parameter.AsString(). Revit only gives a meaningful AsString for string-storage parameters, so when the parameter is stored as a Double, which is the usual case for a length, the caller gets null instead of a number. When no parameter matches, the fallback stays "0". I could switch to AsValueString, but that returns a display string in project units with unit symbols and locale formatting, which consumers can't parse reliably.

Instead I'll branch on StorageType. For Double, I convert from internal feet with UnitUtils.ConvertFromInternalUnits using UnitTypeId.Meters, then format with InvariantCulture so a French locale doesn't emit commas. Other storage types keep AsString. Tests should check that a Double parameter yields a meters string with a dot decimal, a string parameter passes through unchanged, and a missing parameter still returns "0".